The influencing-fields calculation logic is hard to read because almost every type is written with its full namespace, such as SelraNia.Shared.Web.Common.Entities.Templates.FieldsRelation, Utilities.CalculationObject and Shared.Web.Common.Entities.Item. It also mixes short and long forms for the same types and has stray spacing and redundant casts. I want the file to use short type names consistently, like the neighbouring calculation and utility files are being cleaned up to do. Calculation results, including due-date arithmetic, must not change in any way. This is purely a readability and consistency pass.

The class holds a TemplatesFields instance, a useDateTime flag and several helper delegates. CalculateItems walks the field relations of the item's template that are flagged IsInfluencing. For each one whose FieldID appears in the requested field IDs, it finds the item's FieldValue, works out the matching FieldDefaults and applies them. The file already names some types briefly: SetInfluencedCustomFieldValueToItem takes Item and Field. Yet the property, the constructor, CalculateItems and the FieldValue construction spell out SelraNia.Shared.Web.Common.Entities.Templates.* or partial forms like Shared.Web.Common.Entities.Item and Utilities.CalculationObject. Those partial forms only resolve because the code sits inside the SelraNia.Server.Calculations.Logic namespace. The mix is noise, and one declaration even reads Dictionary < long, Utilities.CalculationObject > with odd spacing.

My plan is to replace each qualified reference with its simple name: TemplatesFields, CalculationObject, Item, FieldsRelation, FieldValue, FieldDefaults and Helpers. The alternative would be to qualify everything fully and consistently, which at least removes the mix. But it keeps the signatures long. The sibling files are moving the other way too, with GetAllItemsValues switching to Field and FieldsRelation and the Helpers calls losing their SelraNia.Server.Calculations.Utilities prefix. Short names fit the direction the code is already going.

This depends on using directives. Item and Field already resolve unqualified here, so some are present. I still need to check the top of the file and make sure it imports SelraNia.Shared.Web.Common.Entities.Templates, SelraNia.Shared.Web.Common.Entities and SelraNia.Server.Calculations.Utilities, and add any that are missing. I also need to confirm that none of the short names is ambiguous across those namespaces or with anything in the Logic namespace. FieldValue, Field and Helpers are common enough names that a clash is plausible. The compiler will catch that, but I would rather know before I start. The property named TemplatesFields of type TemplatesFields is fine in C#, because member lookup handles a property and its type sharing a name. The same goes for the FieldDefaults type alongside the TemplatesFields.FieldDefaults collection used in the lambda.

The due-date branch calls item.StartDate.Value.AddHours((double)days) or AddDays((double)days), where days is an int from int.TryParse. Both methods take a double, and the int converts to it implicitly with the same value. Dropping the cast therefore leaves the arithmetic unchanged, both in the hours path when useDateTime is true and in the days path when it is false. I will not touch the parse, the StartDate.Value access or the branch logic. If something is wrong there, it belongs in a separate change.

Nothing outside this file has to change for it to compile. The public signature of CalculateItems refers to the same types by shorter names, so callers are unaffected. Other files in the project get the same treatment independently, for example the GetDB helper dropping System.Data.SqlClient prefixes. Each of those has to carry its own usings.

Since behaviour should be identical, the tests should pin down that nothing moved. An item whose influencing field has defaults should still have the expected custom field values set, including creating a new FieldValue with the item's DocID when none existed. The due date should still be computed as StartDate plus the parsed number, in hours when useDateTime is true and in days otherwise. A value that does not parse as an int should still leave DueDate alone. Beyond that, a clean build with no new ambiguity errors is the main check.